We want a Sensor Configuration Editor: a user picks a sensor backup XML file and gets that sensor's configuration open and editable offline, with no site, endpoint or live sensor attached. Today a backup can only be read through the restore action on a connected sensor's details screen, so nobody can inspect or prepare a configuration without hardware. The offline editor must read backups exactly as restore does: same file picker and folder, same decimal-separator handling, same "-99 means not set" rule. The sensor-config (enum) setting in a backup should also be restored instead of silently skipped.

Today all backup reading lives inside bgwRestoreSensor_DoWork in the sensor details view model. That method builds an OpenFileDialog inline, pointing at the FenveRia folder under Personal and filtered to XML. It works out the decimal separator by reading FileInformation/DecimalSeperator. When that node is missing, the null node throws inside the try, and the catch scans the ConfigurationData children for a comma. For each configuration element, it switches on the reflected property type name to convert and set the value. None of that can be reached from outside a connected sensor's restore flow.

The offline editor will be opened from the main workspace view model, which has no sensor details instance and should not build one. Constructing a SensorDetailsViewModel just to borrow its parsing would drag in a sensor link, proxies and a background worker for nothing. Copying the dialog setup, separator detection and type switch into the workspace view model would work, but the two readers would drift apart the first time someone fixes one. So I'll lift these three pieces out as internal static methods on the details view model: the dialog factory, the separator detection taking an XmlDocument, and the per-node setter taking the target SensorConfiguration, the node and the separator. The restore worker then calls them in place of the inline code, and its behaviour should stay as it is. The dialog factory reads the resource manager rm, so I need to confirm rm is static before the method can be static.

While the type switch is being moved, I'll add a case for properties of type SensorConfig. Today such an element matches no case and is silently ignored, so the sensor configuration enum never comes back from a backup. Enum.Parse of the element text into SensorClass.Sensor.SensorConfig covers it. This also changes the connected restore path, which I think is right: a backup should round-trip that setting too.

On the new caller's side, the workspace view model handles a mediator message. It shows the shared dialog and returns if the user cancels. It loads the document with XmlResolver set to null, gets the separator, and fills a fresh SensorConfiguration. It does this by walking ConfigurationData, skipping comment nodes and swallowing per-node failures. A property name the class doesn't have makes GetProperty return null, and a malformed number throws from Convert. One bad element shouldn't block opening the rest of the file. It then asks for a SensorSetupViewModel with an empty Guid and no link or site, flagged offline and editable. That file needs using directives for System.Xml and the SensorConfig and SensorSetup namespaces.

Edge cases to keep straight: a backup with no DecimalSeperator node and no commas still falls back to a dot. The Double path only rewrites the separator when it differs from the base culture's. Values of -99 must leave the property at its default. The setter assumes GetProperty succeeds, so callers are responsible for guarding unknown elements. The restore worker has its own existing handling around that call, and I'll keep that unchanged.

Tests should pin down the separator detection in three cases: an explicit node, a missing node with a comma present, and a missing node with no comma. The setter needs coverage for a comma-decimal double read under a dot base culture, a -99 integer leaving the default in place, a string, and a SensorConfig enum value being parsed onto the property. Those are the behaviours both the restore path and the offline editor now depend on.